Two tests that cover flipping a placed plant and tapping a plant in redesign put the game into redesign mode by calling the object manager directly. The real game does not enter redesign that way. The tests should start redesign through the scene, the way a player does, so that they check the real flow.

Right now both tests call manager.EnterRedesignMode() before selecting the object with SetCurrentSelectedGameObject and SelectAndGetObjectWithID. In the first test they then call scene.FlipGameObject(). In the second they tap twice, passing touches on as SCTileMapScene.HandleTouchBeginEvent and HandleTouchEndEvent would. The scene itself probably enters redesign through StartReordering, which likely does more than the manager call, for example setting up scene-side reorder state that FlipGameObject or the touch handling relies on. Going around it leaves the tests exercising a state the game never reaches. So I switch both tests to scene.StartReordering() and keep every later step as it is.

I should check that StartReordering still puts the manager into redesign mode. Otherwise the later selection calls could act differently. The assertions stay as they are. They should still pin down that the plant ends up flipped (GetIsObjectFlipped) and that the repeated taps behave the same.